When the rotation form is opened where no window ever gets activated, for example under a test harness or a window manager that does not activate it, the grids stay empty. Setting up the status strip also breaks when no master image list is loaded. The form should load its rotation and come up cleanly in both cases.

Today Me_Activated does the one-time load. Guarded by ThisFormFtt, it reads the rotation named by DynamicRotationId from the registry and fills both grids. It runs only from the Activated event. When the form is shown and never activated, nothing ever loads. Shown always fires once after the first display, so I will also handle Me.Shown with the same method. Because ThisFormFtt is cleared on the first pass, whichever of Activated or Shown arrives first does the load and the other exits at once. I prefer that to moving the load into Load or New, since it keeps the existing first-activation timing where activation does happen. The doc comment needs updating to say this.

In the status strip setup, StatusStripItemAddIcon is called with MasterImageList for the scanner and remote-access icons. When that list is Nothing, the call probably throws into the Catch, which likely logs an error. The items and the Spring on SB_BLANK are already in place by then, so I will leave the Try early when the list is Nothing and skip only the icons. A test should open the form without activation and check that the grids hold the registry's rotation and that the error log gains nothing.